The demo driver that fires a sweeping beam over a prepared scene prints more than it needs to, and the sample pawn carries a hidden infection that adds little to what the demo shows. Its tick log should list only the scheduled ticks (tick 1, tick 15, every 75th tick and the save tick), without an extra trailing line for the beam's last tick. The pawn should be set up with just the cut, the flu and the missing body part. The point is a shorter, predictable output that is easy to read next to the new automated beam tests.

Right now the loop builds a status line every tick: position, draw position, what was drawn and the glow's alpha. It prints that line only on tick 1, tick 15, multiples of 75 or the save tick. Any line it does not print is stored in `last`, and once `beam.Spawned` goes false the stored line is printed. In practice that means the final tick is always shown even when it is off the schedule. Straight after that, `map.DrawFrame()` runs and a summary line reports the tick, whether the beam and mote are destroyed, the draw count and the items left. That summary already says how the sweep ended, so the trailing `last` line mostly repeats it. I also think the extra line makes the output depend on exactly which tick the beam despawns.

So I will drop `last` completely. The print becomes a plain conditional `Console.WriteLine(line)`, and the print after the loop goes away. I keep the schedule and the save/reload block as they are. There is one edge case. If the beam's last tick falls on the schedule, it is still printed as before. If not, the summary line is the only trace of it, and I am fine with that. I considered keeping the buffer and just de-duplicating it, but that keeps the state for little gain.

For the pawn, I remove "HiddenInfection" from the hediff tuples, which leaves "Cut" at 12, "Flu" at 0.5 and "MissingBodyPart" at 1. It probably added noise to the printed scene without showing anything about what the beam does to pawns. I should check whether the scene printout or any expected-output text elsewhere still mentions the infection. The new xunit tests build their own pawns through `MakePawn` with explicit hediff lists, so they are probably unaffected. I will still run them to confirm the sweep, item use and clamping assertions hold.